The headless game host's `click NAME` and `look` commands treat every active object as visible, so they don't reflect what a player actually sees. A button that is still parked off the screen's left before its menu slides in, or one whose animator has popped it out to a Hidden state, still shows up in `look` and can still be clicked. That lets tests and scripted sessions pass with actions no player could take. Both commands should only count objects a player can see: active, not scaled to nothing, not popped out, and on screen. Clicking anything else should be refused.

Today `Click` looks the name up with `GameObject.Find`. That only guarantees the object is active. If it has a `Button`, its onClick runs. Otherwise it picks the highest-depth camera whose culling mask includes the object's layer and taps the screen point of the collider's bounds centre. `Look` walks every active `Transform` and lists buttons, colliders and texts with no visibility check at all. Menus that slide in from far left, or buttons whose animators sit in a "Hidden" state, still get clicked and listed even though they aren't on screen.

I want a single public predicate, `Seen`, shared by both commands and usable from the tests. It returns false for any of these:
- the object is inactive in the hierarchy;
- its lossy scale is zero in x or y;
- it, or any ancestor, has an `Animator` whose current state on layer 0 is named "Hidden";
- its position, projected through the camera that draws its layer, falls outside 0..Screen.width and 0..Screen.height.

The camera search that `Click` does inline moves into its own helper so that `Seen` and the tap use the same camera. When no camera draws the layer, I project to a negative point, so the object counts as unseen. `Click` now answers "NAME is hidden" before trying either the button path or the collider path. The button path matters most, because onClick would otherwise fire regardless of position. `Look` skips unseen objects first. The header comment gets updated to match.

I'm deliberately checking the transform's position rather than the full rect or bounds. This is a coarse "is the pivot on screen" test, and it's enough to catch panels parked around -1100 or -1900. Another edge case: the animator check only looks at the current state, so a button mid-transition counts as seen until the Hidden state is actually reached. Inactive objects can't be found by `Find` anyway, but `Seen` still has to check activity because tests call it directly.

Tests that press buttons now need to wait for them to become visible, because menus slide in over several frames. So `PressUI` and the collider `Click` helper should poll `Seen` before clicking. A test should pin down that a popped-out or off-screen button reports hidden and is absent from `look`. It should also check that showing it, for example via `ShowMainButtons`, makes it clickable.